Many buttons across the Folha forms do not keep the size they were given in the designer. At run time they grow to fit their caption, so buttons with long captions, such as "Refazer o Financeiro (Atualização Vila Serena)" or "Buscar os CBOs dos cargos na pasta de Instalação do Folli", become much wider than planned. They then push into or overlap neighbouring controls and break the layout of the maintenance screens. The wanted outcome is that every button keeps its designed Size and Location, so each form looks the way it was laid out.

In this form's InitializeComponent, each of the maintenance buttons gets a fixed Size. Examples are btnAttIPM at 512×27, btnCorrFinan at 136×27, btnUnifCPFs at 141×27 and btnAjustCBO at 90×27. Right after that, each one also has AutoSize set to true. On a WinForms Button, AutoSize uses the default AutoSizeMode, GrowOnly, unless something else sets it. The designed Size then acts only as a minimum, and the control widens until the whole Text fits.

That explains the layout problem. The 512-wide buttons are probably wide enough for their captions, but btnCorrFinan, btnUnifCPFs and btnAjustCBO have captions far longer than 136, 141 or 90 pixels can hold. They grow sideways from their Location and run into whatever sits to their right. Growth also depends on the font and display scaling, so the result changes from machine to machine. That makes the screens hard to reason about.

The same pattern appears in other designer files. These include the AtFolha btnAtualiz "&Concluir" button, the faixa editors (btnAlterar, btnExcFx, btnNovFx), the message screen (btnAltMsg, btnExcMsg, btnNovMsg, btnAddDest), btnAttServWEB, btnManFAP and btnManRAT. In every case AutoSize = true sits next to an explicit Size. I treat it as one cross-cutting issue and drop the AutoSize assignment from all of these buttons. I leave every Size, Location, Margin, TabIndex, Text and event hookup exactly as it is. Other designer files in the project probably follow the same pattern, so I still want a project-wide search for Button AutoSize assignments.

I considered keeping AutoSize and changing AutoSizeMode, or moving the buttons into FlowLayoutPanels or TableLayoutPanels so that growth reflows the neighbours. Setting AutoSizeMode to GrowAndShrink would make the problem worse, because buttons would also shrink below their designed size. Layout panels would mean reworking every form. The designer already states the size each button should have, so the simplest fix is to make that the only source of truth. It also keeps the files editable in the Visual Studio designer without surprises.

There is a catch. Once the buttons stop growing, a caption that is longer than its button will be clipped or wrapped inside the fixed bounds. btnAjustCBO at 90×27 with its long caption is the clearest case, and btnCorrFinan and btnUnifCPFs are likely affected too. I do not want to hide that. Those three buttons need a look afterwards, either a wider Size or a shorter Text, so their captions stay readable. Buttons that start hidden, such as btnInssPatronal, or disabled, such as the message buttons, behave the same way once they are shown or enabled. Nothing in their code paths should depend on AutoSize, but any code that reads a button's Width at run time still needs a check.

No unit test covers designer layout well. What should be pinned down is that no Button in the forms' designer code sets AutoSize to true. A simple scan in the build or a review checklist would catch it if it comes back. Beyond that, I would open each affected form at normal and high DPI. Every button should sit at its designed bounds without overlapping its neighbours, and the long-caption buttons should still be readable or be flagged for resizing.